The prompt asking whether to add missing modifiers to a dish in the menu changes document editor uses a different yes/no confirmation dialog from the rest of the application. It should use the shared confirmation dialog, so this prompt looks and behaves like the others.

When a dish is added and some of its modifiers are not in the table, the editor builds a message from MenuChangesDocumentEditorAddModifiersIfNeed, listing the missing modifiers on tab-indented lines. It then asks for confirmation through this.ShowYesNoMessageBox. On Yes, it calls viewItems.BeginDataUpdate and bulk-adds the modifiers, taking the blank row out first and putting it back afterwards. The call probably goes to an extension or helper that predates the common dialog, or that is being retired. I want the prompt to go through GuiUtil.ShowYesNoMessageBox with this as the owner, the same route other screens use.

The check against DialogResult.Yes stays the same, so the bulk-add and blank-row handling do not change. I am adding a using for Brarovo.UI.Common.Controls.Completion. That is probably where GuiUtil or the extension it needs lives, and I still need to confirm it resolves. I should also search for other callers of the old helper. A test should check that Yes adds the listed modifiers and No leaves the grid unchanged.